Each test hand-builds its own copy of the first scene: the data loader, options, network manager, authenticator and a player prefab with its components. These copies drift from what the real start-up builds. Tests should run against the same scene the program itself boots, so they exercise the real setup.

Right now the session test creates a GameDataLoader, an OptionsBinding and a BratavexNetworkManager with its BratavexNetworkAuthenticator. It then makes a Player prefab via Prefab<PlayerSpawner>, adds PlayerLocalDataStorage and assigns it as playerPrefab. The dungeon and title tests do their own, larger versions of this, and Program.Main builds the scene a fourth way. Any component the real scene gains has to be added to every copy by hand, so the copies drift.

I'm making the program's scene setup public as Program.Boot and having each test call it. The session test then takes the manager from NetworkManager.singleton, cast to BratavexNetworkManager, rather than building one. The test must still load SLOT1, set Sapphire and start the host itself, since Boot only builds the scene. Boot probably has to leave the host stopped, or this test's own start would clash. The test should still check that the spawned player carries the profile's sapphire and that a restart picks another race.